The test that looks up objects by number uses a LIKE pattern of "10%". That matches any NUMMER starting with "10", not only the two objects the test expects. It should pin exactly 1001 and 1002. Then the test keeps checking the intended result even if the readme test data contains other objects with similar numbers.

The test builds a device from the readme, starts the Host, and queries DBProviderObjekte.URI with the objekte selection. It passes "10%" as the single argument and expects the NUMMER column to be exactly "1001" and "1002". With a prefix wildcard, "10%" also matches values such as "1010" or "10". So the assertion really depends on no such object being in the test data. That is a fragile coupling, and the test data probably has, or may gain, entries like that. Narrowing the prefix to "100%" still covers both expected numbers. It drops everything outside the 100… range.

I considered passing an exact number, but that returns one row and no longer tests the wildcard path. So I keep one LIKE argument and tighten it. The chimney and fireplace assertions that follow key on "1002" directly and stay as they are. The test should still expect exactly the two numbers, in that order.